The progress page misbehaves when its job runs on a background thread. When the job finishes successfully and the page moves on by itself, the next page is shown from the job's thread rather than the window's thread. When the user presses Back during a running job, the cancel job can start on the same folder while the aborted job is still cleaning up. Both should happen in order and on the window's thread.

At present the IsFinished and IsSuccess setters call Wd.RunNext directly once finished, success and auto-jump are all true. If the job sets these from its worker thread, the page change runs on that thread and touches the UI from the wrong thread. To fix this, the setter checks InvokeRequired and, when needed, marshals RunNext through Invoke onto the window's thread. The alternative is to require every job to marshal its own result, but that puts the burden on each caller. CancelOperation calls Abort on progressOperation and then starts the cancel delegate straight away. Abort only requests the stop, so the job's finally blocks can still be running on the folder when the cancel delegate starts. Adding Join after Abort makes the cancel wait for the job to actually end.

The tests should pin down both behaviours. The first runs a wizard whose job reports success and checks that the done page is reached and that its AfterShow fires on the test's own thread. The second gives the job a finally block that sleeps briefly and then sets a flag. It asserts that the cancel delegate saw that flag already set, got the same folder, and left the wizard back on the browse page. The other small fixes probably come along with this: disposing the window, reading the XML into memory, and resetting the progress bar to its minimum.